The method in ChangeRender that switches a material between the Opaque, Cutout, Fade and Transparent rendering modes repeats the same eight material settings four times over, varying only in the values. That makes the four branches hard to compare at a glance. It also makes it easy to update one branch and forget another, for example when the alpha keywords need to stay mutually exclusive. I want the switch to state only what differs per mode, with the shared setup written once. Every mode must produce exactly the same material state as it does today.

Right now each case of the switch on renderingMode writes out the full sequence. It sets the RenderType override tag, sets _SrcBlend, _DstBlend and _ZWrite with SetInt, enables or disables each of _ALPHATEST_ON, _ALPHABLEND_ON and _ALPHAPREMULTIPLY_ON, and assigns renderQueue. Opaque uses an empty tag, One/Zero, ZWrite 1, all three keywords off, and queue -1, which the comment explains means "use the shader's own queue." Cutout uses TransparentCutout, One/Zero, ZWrite 1, only _ALPHATEST_ON, and the AlphaTest queue. Fade uses Transparent, SrcAlpha/OneMinusSrcAlpha, ZWrite 0, only _ALPHABLEND_ON, and the Transparent queue. Transparent uses Transparent, One/OneMinusSrcAlpha, ZWrite 0, only _ALPHAPREMULTIPLY_ON, and the Transparent queue.

The problem is pure duplication. The operations are identical in every branch and only the values change. Reading the keyword lines, I notice that at most one of the three alpha keywords is ever on, and Opaque has none on. So the keyword state is really one choice: which keyword is enabled, or none.

I'll add a private static helper that takes the material, render type string, src and dst BlendMode, zWrite int, the single alpha keyword to enable, and the queue. Each case then becomes one call. For the keywords, the helper loops over the three names, enables the one equal to alphaKeyword and disables the rest. Passing null for Opaque disables all three, because no name compares equal to null under string ==.

An alternative the code itself suggests is a table of per-mode settings indexed by the enum. It would need a small struct or tuple type and lookup code, which is more machinery than four clear calls in a switch that already exists. Another option is three bool parameters for the keywords. That would allow states the current code never produces, such as two keywords on at once, whereas a single keyword argument keeps them mutually exclusive by construction.

Edge cases to keep in mind:
- The order of calls does not change. Keywords are still toggled in the same fixed order, and the calls are independent setters anyway, so the resulting state should be the same.
- The -1 queue for Opaque must still pass through unchanged. I'll keep its explanatory comment next to that case.
- The keyword array is allocated on every call. That is negligible for an editor-style mode switch.

No other files need changing, since the public method's signature stays the same.

A test should set each mode on a fresh Standard-shader material and assert the final state: the RenderType tag, the _SrcBlend, _DstBlend and _ZWrite ints, the enabled flag of each of the three keywords, and renderQueue. Those values should match the per-mode values listed above. It should also switch from Fade to Opaque and check that _ALPHABLEND_ON is cleared, which confirms that the null keyword turns everything off.